Every time a tab in the text input page is selected, its help ID gets another "TextInputPage_" prefix. Selecting the same tab twice gives "TextInputPage_TextInputPage_TitleTabPage", so context help stops resolving. The prefix should be applied once and stay stable however many times a tab is selected.

Right now, when a tab that is a StandardTabPage gets selected, the handler reads its current help ID and sets it back with "TextInputPage_" in front. Nothing checks whether the prefix is already there. Each later selection of the same tab stacks another copy, and the help ID drifts away from any valid topic. The fix belongs here: read the ID once and only prepend when it does not already start with "TextInputPage_". I prefer this to storing a separate base ID or a "prefixed" flag on the page, because it keeps the change inside this handler and needs nothing new on StandardTabPage.

A null help ID still gets prefixed. That gives "TextInputPage_" plus the null, which matches what happens today. An ID that legitimately already starts with the prefix is left alone, which is what I want. A test should select the same tab two or more times and check that the help ID stays "TextInputPage_TitleTabPage".